The Xbox Series XS texture page size preference shows up as a plain multi-line text box, so users can type any text, not just one of the listed sizes. It should use the proper texture page picker, limited to the listed sizes from 256x256 up to 16384x16384.

Right now option_xboxseriesxs_texture_page carries a Prefs attribute with ePrefType.text_multiline. It lists the allowed sizes, from "256x256" through "16384x16384", but a multiline text type probably ignores that list. The settings UI then gives a free text field for a value that must be one of those exact strings. The property stores the literal chosen text, for example "2048x2048". A typo or stray newline would store a size that doesn't exist. The fix is to switch the pref type to ePrefType.texture_page_gadget and keep the same key, label, platform tag and option list. That way existing saved values still match. I still need to confirm that a gadget is registered for that pref type, the way TormeViaSyncGadget is now tied to tormevia_sso_login through SettingsGadget.

Related work in other files is moving SSO entries off the generic button and text_filename types onto their own gadget types. It also adds "tormevia" to the platform options test data. That test, EachPageOfThePlatformsOptionsShowsItsRows, already covers "xboxseriesxs". It should show that the Xbox page still shows its texture page row once the type changes. A more targeted check would assert that the row resolves to the texture page gadget and offers only the listed sizes.